The swim behaviours (BasicSwimAngleNoDirection, SwimAngle, BurstSinkSwim) turn degrees into radians with the bare literal 0.017453292f. Readers have to guess what it means, and one place needs a comment to explain it. The conversions should say plainly that they go from degrees to radians, with no change in behaviour.

In BasicSwimAngleNoDirection, m_angleVec is built from the cosine and sine of m_angle times 0.017453292f. After that, the x component is flipped so it matches m_fishCreature.FaceDirection. SwimAngle has the same pattern, with a comment saying the number converts degrees to radians, plus a redundant "* 1" on the x and y components. BurstSinkSwim does it twice when it builds m_burstTo. I'll use Unity's Mathf.Deg2Rad in all of these places. It states the intent, so SwimAngle's comment and its "* 1" factors can go. I'm not adding a helper or a local constant, because the engine already provides this one.

Mathf.Deg2Rad is probably equal to the literal within float precision, or differs from it only in the last bit. Any change in direction should therefore be negligible. Nothing else changes: the range sampling, the FaceDirection flip, the boundary re-aim and the normalization all stay as they are. A test can set fixed angles such as 0, 90 and 180 degrees and check that the resulting unit vectors match the values computed before, within a small epsilon.